The test kitchen we build for integration tests cannot run the in-game tutorial. The tutorial points the player at stations through the kitchen controller's list of station targets, and that list is empty after the kitchen is built. A new player's first level therefore can't be played through its pointer steps in a test. Tests that needed the bin or the power-up table each made their own and wired up targets by hand. The built kitchen should come with a bin, a power-up table and tutorial targets for its fixed stations and for any appliance added later, so tutorial levels run end to end.

Right now Build lays out the chef, hands, six raw plates and three tables, then waits and fills Tables and Plates. It never sets Controller.stationsColliders, which the tutorial code probably indexes by position and by stationID to decide where its pointer goes. The only test that needed it, the burn one, built an eight-entry array by hand, with the bin at index 6 and the tandoor in every other slot. That was a one-off, and it doesn't generalise to a first-level tutorial that walks the player from a plate to the tandoor to the first table.

I'll have Build own this. It creates the bin and the power-up table itself, at (8, 0) and (8, -2) so they stay clear of where the station tests place things, and exposes them as Kitchen.Bin and Kitchen.PowerUpTable. Then it builds an eight-entry stationsColliders array of empty entries. Index 5 gets stationID 11 pointing at the first table, index 6 points at the bin and index 7 at the power-up table. Those positions follow what the burn test already relied on for the bin. The table's id of 11 and the indices 5 and 7 are what I expect the tutorial to look up; that needs a check against the tutorial handler. Appliances come later, so Appliance appends its own entry with stationID set to its process id and obj set to its slot. That way the tutorial can find the tandoor by process id however many appliances a test adds.

The leftover entries 0 to 4 are non-null with no object. That is safer than nulls if anything iterates the array. Since Build now always adds a bin, the station tests that created their own must switch to Kitchen.Bin and Kitchen.PowerUpTable, or the scene gets two bins. The burn test drops its hand-built array.

Other pieces are needed for the tutorial to advance. Taking from a raw plate should report process completion while the in-game tutorial runs. The customer generator should pick the first free seat during the tutorial, so the customer lands at the table the pointer targets. The scene layout should give the tap-and-hold bar its slider components. Tests should cover a new player's first level from the world map card: check the pointer text at each step, then that the game returns to InGame with level 1 recorded as finished and coins earned. A second test should cover level 3's tap-and-hold recipe popup.